The ScriptHookV "outdated" check is wrong. It reads the hook's build from a different version field than the game's build, so it compares two unrelated numbers. Both files keep the game build in the same place (as in 1.0.3258.0). The check should read both the same way so users see an accurate warning.

Right now Checks reads GameBuild from GTA5.exe's FileBuildPart but ShvBuild from ScriptHookV.dll's FileMajorPart. The comment claims the hook is compared by its major part. But ScriptHookV's file version carries the game build in the build field, like 1.0.3258.0, so its major part is 1. That value never gets past the 1000 floor in the ShvOld test. So ShvOld is effectively always false, and an outdated hook goes unreported. The fix is to read FileBuildPart from the DLL too and correct the comment. I keep the guard requiring both builds above 1000, so a mod built on neither still isn't judged. I keep the strict less-than comparison too, so an equal build counts as current.

Anything else that reads the DLL's major part as its build needs the same correction. The installer test that checks the backed-up ScriptHookV.dll reports 3095 has to look at FileBuildPart as well. A test should also pin down that a hook whose build is below the game's build sets ShvOld, and that an equal build does not.